When the base class hands back a UI descriptor that is not the utility ActionUIDescriptor type, this override returns null instead of that descriptor. The comment promises such descriptors come back unchanged. The callers then lose the action's UI description, so the labels and presentation disappear. Non-matching descriptors should pass through as they are.

Right now GetUIDescriptor casts the result of base.GetUIDescriptor(context) straight to Elrevia.Together.OpenAPI3.Actions.Utils.ActionUIDescriptor with "as" and keeps only that cast result. If the cast fails, descr is null. The label adjustments are skipped, and the method returns that null. Whatever descriptor the base produced is thrown away, which contradicts the comment saying it is returned as is. A null from the base still comes back as null, which is fine.

I'll keep the base result in its own local typed as IActionUIDescriptor, cast a copy for the label work, and return the original reference. When the cast succeeds, both point to the same object, so the label changes still appear in what is returned. I prefer this to rebuilding or wrapping the descriptor. No other code needs to change. A test should stub a base descriptor of another IActionUIDescriptor type and assert that the same instance comes back. It should also check that an ActionUIDescriptor still gets its labels changed.